When a wall is edited through this create command, the project tree's wall node is not updated correctly, and its tessellated display is rebuilt for the wrong node. The edit should replace the actual wall node in the project tree and regenerate that node's tessellation, so the change shows in the model.

At the moment the code deletes the tessellation object for wallNodeId, records a partial-tree undo entry keyed on undoTreeNodeId, and then calls mTree.BOUGH_Replace and CreateTesselObjForTree with undoTreeNodeId. The existing comment says this is the node id from the second copy, the one kept for undo. So the replace goes to the undo copy's id instead of the wall's node in mTree, and the tessellation is rebuilt for that id too. The comment also says the marking command uses wallID at this point. That suggests wallID is the id of the live wall node in the project tree.

The fix is to pass wallID to both BOUGH_Replace and CreateTesselObjForTree, and to update the comment to match. The undo registration stays keyed on undoTreeNodeId, since it describes the saved copy. I still need to check whether wallID and wallNodeId (used for the delete) refer to the same node, or whether the delete should also change. A test should edit a wall and then confirm three things: the project tree node under wallID holds the new branch, that node is tessellated, and undo restores the old state.